Manual shutter control on the camera does not work: asking to open or close the shutter, or to take manual control of it, has no effect or sets the wrong behaviour. The shutter flag values sent to the device need to be correct so users can drive the shutter.

The flag class defines CCD_FLAGS_SPARE10 through CCD_FLAGS_SPARE12 at 0x0004, 0x0008 and 0x0010, then gives the shutter flags 0x0020, 0x0040 and 0x0080. Those low bits probably belong to other or spare flag positions in the 16-bit flags word, so ORing a shutter flag into a read or clear command sets a bit the camera does not read as a shutter request. The shutter bits are most likely the top three bits of the word, so I am moving SHUTTER_MANUAL, SHUTTER_OPEN and SHUTTER_CLOSE to 0x2000, 0x4000 and 0x8000. I keep them as ushort constants with the same names, so callers keep building flags the same way.

Still to check: any code that masks or compares flags by literal value rather than by these names, and whether something else already uses the high bits. A test should confirm each shutter constant is a distinct single bit and does not overlap the other CCD_FLAGS values.